The app's session length is only stored at some points, so time spent before the app is paused or quit is lost. It should be saved whenever the engine reports a pause and again when the app quits, including when the test harness's "quit" command ends a run. The background music should also be covered by tests: it loops from startup and the menu's Music switch turns it off and on.

In the SolarWalk component, `OnApplicationPause` only has a branch that calls `SetFullscreen()`. When the other branch is taken, which is probably the pause itself, nothing happens, and there is no `OnApplicationQuit` handler. So `SaveSessionLength()` never runs on a pause or a quit. I'll add an else branch that calls `SaveSessionLength()` and a new `OnApplicationQuit` that does the same. That puts the saving in the engine's lifecycle callbacks rather than in each exit path. The harness has a gap too: its "quit" command returns without telling the engine, so quit handlers never fire under test. I'll have it call `EngineLoop.Quit()` before returning. That still needs a check that the loop really dispatches `OnApplicationQuit`.

The tests pin these paths down. The second resets the "MediumSession" pref to 0, calls `EngineLoop.Pause(true)` and expects a positive value. It then unpauses, resets again, and runs "frames 1". `Run` probably ends the script with a quit, so a positive value there shows that the quit path saved the length. The first test finds the looping AudioSource whose clip is named "Music" under "Audio". It opens Settings from the menu and taps the Music switch twice, expecting playback to stop and then resume.